On Android, a truncated htdemucs model in streaming assets is not reliably caught before separation runs, and the processed-song library accepts folders that are missing a stem or that come from a different separation pipeline. A bad model should fail the song visibly, with a clear "incomplete model" message and nothing stored in the library. Incomplete or foreign processed folders should be refused with a specific reason, so that broken packages never reach playback.

There are two guards I want, and tests for both. First, the bundled htdemucs_core.pte should be checked before separation starts. If the file is short, here cut to 1024 bytes, the song's processing row has to end in FAILED, the status must contain "The bundled htdemucs model is incomplete.", and AndroidPreprocessedSongLibrary.Query must come back empty. I still need to look at where the model is copied out of streaming assets and find out what size or integrity check is possible there. Second, AndroidPreprocessedSongLibrary.TryReadSongDirectory has to look at the package contents, not just assume the manifest is good. A folder that passes at first must fail once drums.wav is deleted, with exactly "The package is missing a non-empty 'drums' WAV stem.". It must also fail when the manifest names "spleeter" instead of "htdemucs", with an error containing "not processed with the same htdemucs pipeline".

I'm putting the rejection in TryReadSongDirectory, and not only at playback, because the library query and the loader both depend on it. That means a bad folder never shows up as an available song. The word "non-empty" points to zero-byte stems as an edge case too, so the check should look at size as well as whether the file exists. Alongside this, the desktop tests get a small IEnumeratorRunner so that SpatialMusicRuntimeSongLoader.Load can be driven synchronously. Those tests pin down that a missing folder reports "The processed-song folder does not exist.".